The spawn console command can stack items into the bag, but there is no way to have it equip what it spawns. When testing a weapon or staff, I want something like "spawn StaffEmbers 1 e" to put the item in the bag and equip it straight away.

Today the spawn command handles stacked spawning into the player's inventory, and the header comment of these station and automation tests mentions only that. A trailing "e" argument needs to mean "equip after adding". The command parser probably has to check for that token after the count. Then, after the item goes into the inventory, it should call the player's equip path on that item rather than dropping it on the ground. I'd rather reuse the normal equip call than set equipped state directly, so that the usual side effects still run. Unclear cases still need a look: an item that can't be equipped, and a count above one where only one instance should be equipped.

The test runs with cheats on. It runs "spawn StaffEmbers 1 e" through Console.instance.RunLine, then fetches "$item_staff_embers" from the player's inventory. It asserts IsItemEquiped on that item, which also confirms it landed in the bag. It then unequips the staff so the shared game state doesn't leak into other tests. I'll also update the file's header comment to mention equipping with e.